Flipping all layers of an image whose width or height is odd moves a layer that fills the canvas off by one pixel. Flipping should mirror the picture in place, so an odd-sized image, flipped horizontally and then vertically, stays aligned with the canvas.

In the all-layers branch, TempCenterX and TempCenterY are Integers assigned from ImageRealWidth / 2 and ImageRealHeight / 2. VB rounds that half to even, so 801 gives 400 and 803 gives 402. The flip probably mirrors each layer's position around this centre. A layer spanning the canvas then lands one pixel left or right, depending on the size, instead of back on itself. Even sizes are unaffected. Truncating or flooring would only make the error consistent, because an odd dimension has its true centre on a half pixel. So I keep both centres as Double, and a width of 801 gives 400.5.

The loop body that uses these centres still needs a look, to check that it does the mirror arithmetic in Double and only rounds the final position. A test should pin the smallest odd case: a 3×3 bitmap with distinct colours across row 0. After FlipH, row 0 should read reversed. After FlipV, that reversed row should sit at row 2, with no column shift.